Choosing Quit from the main menu does not end the game cleanly when a player exists: the main menu seems to try to reset the player while the game is shutting down, and an exception is thrown. Quitting should tear everything down with no error.

Quitting through QuitMenuAction ends the game and destroys the scene. Along the way, MainMenuController probably reacts to being closed or disabled as it normally would, by resetting the player. At that point the player's PhysicsManager and Rigidbody2D are likely being destroyed or already gone, so the reset throws. Sprinkling null checks through the reset path would only hide the ordering problem. I would rather have the menu know that the game is quitting and skip the player reset entirely. The exact hook still needs a look in the controller and in how GameStartup handles the quit.

The test should reproduce a realistic shutdown. It needs a tagged Player with PhysicsManager and a Rigidbody2D, plus GameStartup, MainMenuController and a Quit entry under the Main menu. After two frames, it selects Quit, submits, and steps one frame. It then asserts that the entry is destroyed. The harness's Dispose fails the test on any caught exception, so a reset that throws during shutdown is caught as well.